The sign-offline form that shows the dossier grid is very hard to maintain. Its code refers to the grid, the helper objects used to look up column keys, and the row-formatting helpers through names that say nothing about what they are, such as fULFGn91gE, YpRFOR9Bh3, NvRFmXPq01 and ikaFZrrL8m. Reading or changing the grid setup, the buttons or the file picker means tracing every name back to its declaration. Every member of the form should carry a descriptive name. The grid layout, row formatting and button behaviour must stay exactly as they are today.

The layout handler for this form's grid does several things. It switches the grid to a multi-band view. It reads one JSON column configuration for the parent band and another for the child band, applying each through UIGrid.FixGridInTeamplate. For each band it puts a synchronised header checkbox on the chon column and centres the loi_da_ky and loi_da_gui columns, and on the parent band it also sets the image and activation of the xem_ket_qua and thu_muc columns. At the end it turns off row deletion. The row-initialize handler sets the xem image when the band has both LoaiXem and xem. It then calls three formatting helpers on band 0 rows and two on band 1 rows.

None of that is wrong. The trouble is that the code refers to the grid as fULFGn91gE, to the typed lookup objects as YpRFOR9Bh3 and NvRFmXPq01, and to the helpers as ikaFZrrL8m, GjUFAkK8p9 and IpfFloD3Ey. It is unclear what any of these are until you jump to the declaration. The same holds in the neighbouring partial-class files for the sign buttons, the file dialog, the path textbox, the certificate list and the binding source. So I want to give every member a name that says its role: grdHoSo, _obj_HoSo, _obj_FileToKhai, DisplayFormatSignGrid, DisplayFormatGrid, DisplayFolderCell, btnKy, btnKyGui, ofdFile, txtFile, _danhSachCKS_Full and _bs_FileToKhai.

I am choosing a pure rename over adding comments next to the existing names. Comments would leave every call site still unreadable and would drift out of date. I am also not restructuring the handlers while I am in here. Keeping behaviour byte-for-byte the same means the only way to get this wrong is a missed reference, and the compiler catches that. The helper bodies in the other partial files keep their logic exactly as it is; only the identifiers they use change.

Column keys are the one thing worth thinking about. They come from NameProperty with a lambda such as x => x.chon. The key is taken from the model property, not from the name of the field holding the object. Renaming _obj_HoSo therefore cannot change which columns are found. The JSON configuration files and the band indexes 0 and 1 stay untouched. Because the class is partial and spread over several files, every reference has to change together, including the designer-generated declarations and the event wiring. A missed one fails the build rather than misbehaving at runtime, which is reassuring. What still needs a look is any string-based access by control name, such as a Controls lookup or saved layout data keyed on the control Name. The designer will probably update the Name property along with the field, and any such strings would break silently.

The other files in the form get the same treatment. In SetStatus the two buttons have their Enabled flags toggled by status. The load handler opens the file dialog and copies the chosen path into the textbox. The open-file handler reads the zip from that path, resets the certificate list, and binds hoSoList through the binding source to the grid before expanding all rows. The cell-click handler compares column keys for thu_muc and xem. In every case only the names change.

For verification the build is the main check. Beyond that, a test or manual run should confirm a few things after loading a zip. The grid still shows two bands. The chon header checkboxes still appear and synchronise. The xem, loi_da_ky and thu_muc cells still get their images. The two buttons still enable and disable in the same pattern for statuses 0 to 3. Clicking the thu_muc and xem cells should still take the same paths.